When the portable launcher unpacks an update into a staging folder beside the target, that staging folder gets left on disk in many cases. It stays if extraction throws, if the unpacked build number does not match, if the app turns out to be running, or if the target already has the build and is kept. Each attempt leaves another full unpacked copy behind, so disk use grows and the install folder fills with clutter. After any attempt, whether it succeeds or fails, no staging copy should remain.

The method makes a unique stage path from the target plus a GUID and checks it. It opens the archive, checks that the stream is readable and seekable, and checks the archive hash. It then rewinds the stream and extracts into the stage. After that it checks that CachedBuild(stage) equals the expected build and checks again that the target is not running. If CachedBuild(target) is already at or above the build, it returns early. Otherwise it either swaps the stage into the existing target or moves the stage into place and refreshes icons. Only the move consumes the stage. Every Require failure after Extract, any exception from Extract or Swap, and the early return all leave the stage folder behind. Whether Swap consumes the stage still needs a look.

The simplest fix is to wrap everything from opening the archive through the final return in try/finally. In the finally I delete the stage recursively if it still exists. This covers every exit path at once, including the early return and any Require that throws. The alternative is to add a delete before each failing check and before the early return, but that is easy to get out of step when a new check is added later. After a successful Directory.Move the stage no longer exists, so the Directory.Exists guard keeps the finally from doing anything in that case. The stage path is built before the try, so the finally always has it.

The cleanup must not replace the real error. If the stage is only partly written, or a file in it is locked, the Delete could throw IOException or UnauthorizedAccessException and hide the Persian message from the Require that failed. I catch only those two and ignore them, so a leftover stage is the worst result. I keep the using block for the archive inside the try. That way the stream is disposed before the finally tries to delete files that were extracted from it. The early return inside the try still runs the finally, which is exactly what the kept-target case needs.

A test should build a stage whose build number does not match and check that the Require throws its message and that no ".stage-" folder is left next to the target. It should do the same when running reports true after extraction, and when the target already has the build, where the method should return the target with no stage left. A fresh install should end with the target in place and no stage.